Class-version discovery is fragile. If any loaded assembly has a type that cannot be loaded, the scan over that assembly fails. If two assemblies define a versioned class with the same full name, storing the second one fails. Reading a serialized value with a null default also throws. Deserialization should keep working in all three cases, because a single stray assembly or a null default should not break loading saved data.

When reading a named value, the helper looks through the serialization entries and, on a match, calls info.GetValue with defaultValue.GetType(). If a caller passes null as the default, which is natural for reference types, that dereference throws before anything is read. I'll fall back to typeof(TValue) when the default is null. The result is cast to TValue anyway, so that is the correct requested type.

The version scan walks every type of each assembly and records the ClassVersionAttribute version for classes in versioned namespaces. It calls assembly.GetTypes(), which throws ReflectionTypeLoadException when even one type fails to load, for example because of a missing dependency. A try block wraps the loop, so the whole assembly's types are probably lost at that point. I'd rather keep the types that did load. A small helper can catch that exception and return e.Types. That array holds null entries for the failures, so the loop must skip null types before touching IsClass. I keep the existing try, which still covers other failures. appClassVersion.Add also throws if a second type with the same FullName shows up in another assembly. I'll add only when the key is absent, so the first one found wins. I'm not changing which assembly is scanned first. A test should deserialize with a null default, feed a type array containing nulls, and register duplicate full names without any exception.